The splay calculation code no longer builds against the mechanical engine. Every call that recomputes the array geometry passes a named argument, calcStructure, that neither SetUserInput nor GeometricCalcs declares, so the compiler rejects those calls. The splay routines have to recompute geometry before reading acoustic centres, so until this is fixed no splay can be calculated at all. I want these calls to compile against the engine's current method signatures, with the splay results (angles and acoustic centres) unchanged.

In CalcSplay, geometry is refreshed in several places: before the acoustic centres are first read, in two routines that set the first unit's AngleLabel and config and then read centres for boxes from firstBox up, and inside the per-box loop, where all lower boxes' centres move whenever one splay changes. Each place calls mechEngine.SetUserInput(ref arrayModel, calcStructure: false) and then mechEngine.GeometricCalcs(arrayModel, calcStructure: false). The engine does not use that parameter name. Other callers in the engine now pass SetUserInput(ref arrayModel, bV20: true) and Calculate(arrayModel, forPrintPDF: false), so the real names are bV20 on SetUserInput and forPrintPDF on GeometricCalcs. The old name probably predates a renaming, and C# rejects named arguments that match no parameter.

I'll keep named arguments rather than switch to positional ones, because a bare false says nothing at the call site and would quietly bind to the wrong parameter if a signature changed again. Each call passes bV20: false and forPrintPDF: false. The value stays false, so the intent of the old calls carries over. From the Calculate summary, forPrintPDF set means a flown array skips rebuilding load and rendering data, and false asks for the full pass. What bV20 controls is unclear from its name, though, so whether false is correct for V20 boxes still needs a look. The loop already branches on VTX_V20 and VTX_V20_DF product ids around one of these calls. Any other CalcSplay callers that still use calcStructure, or other stale names like suppressMessage or isLightWeight, need the same treatment.

First, the project must compile. Beyond that, a test should fix the splay output for a known flown array. It should check that the computed angles and the CenterPnt values returned by GetAcousticCenter for each acoustical unit match expected values. It should also cover an array that contains V20 units, so the bV20 choice is exercised.